When the password prompt is opened a second time from the Password menu, it comes back with the previous entry still in the box instead of starting empty. Each showing should start with an empty box, and closing it without OK should count as a wrong password.

The menu handler shows the default instance `My.MyProject.Forms.frmPassword` with ShowDialog, reads PasswordEntered, and then compares the upper-cased text with the settings and support passwords. The instance is kept after it closes, and .NET runs a kept dialog's Load only once. So whatever resets the box, probably in Load, never runs again, and the last typed text reappears. I will dispose the form right after reading PasswordEntered. The next access to the default instance then builds a fresh form, so its Load runs every time. I prefer this to clearing the text by hand, because any other per-showing state also starts clean.

The test currently calls EnterPassword(f, "wrong"). I will replace that step with a click on PasswordToolStripMenuItem, answered by a handler that records `txtPassword.Text` and closes the dialog without OK. It should check three things: the box was empty, the instance is disposed afterwards, and this cancelled showing counts as a wrong password. For that last check, BRARERIX_Password stays older than five minutes, and tmrHB_Tick then disables settings.